On the start page of the Bonuswelt (after logging in), the top slider shows its news row, but the highlight heading that should sit above it is missing. The heading label that the header is built with gets lost while the slider is being set up, so users see the news images with no title. The heading should appear again directly above the slider's news row, with the row height still sized to fit it. The current rewards should still follow below.

In the method that builds the top area, the class field `lblTitle` is first set to the `LabelHighlightHeaderTitle` layout label. Its `CustomFontSize` is then added into the row heights: `newHeight`, and `newHeight2` when the config has an app and the slider is shown. Further down, while a slider entry is being assembled, the same field is assigned a fresh `LabelHighlightHeaderTitle` label. That label gets `TailTruncation` and centred vertical alignment for use inside the entry. This second assignment replaces the header label the field was holding. Anything that later refers to the field probably reaches the slider entry's label instead of the heading, which would explain why the heading never shows up.

The second label is only needed inside that block, so I will declare it there as a local `TextLabel lblTitle`. The field then keeps the header label for the rest of the page's lifetime. Renaming the local would also work, but a local of the same name keeps the following lines that set its properties unchanged. I will also write the field uses as `this.lblTitle`, so that the shadowing is plain to anyone reading the method. I still need to check whether code outside this method relies on the field pointing at the slider entry's label; I expect it does not. If the slider is rebuilt, the field is created fresh at the top of the method, so nothing stale is carried over.

The start-page test should pin down the order of the output: `LBLHIGHLIGHTHEADER` on its own line, then the slider's image news row, then `LBLBONUSAKTUELLEPRAEMIEN`. That way a regression that drops the heading again fails the test, instead of only checking that the news row is there.